In the legacy mesh data code, some local variable names read like leftovers. The two serialization methods use numbered names such as serializer1/stream1 and serializer2/stream2/data2, though each method only ever has one serializer and one stream. The texture-saving method calls its chosen texture texture2D, which says nothing about its role. This makes the code harder to read and review. The wanted outcome is clearer local names in these places, with behaviour unchanged.

In the method that builds the metadata model `m`, the serialization tail creates `serializer1` and `stream1`, serializes `m`, copies the bytes into `data`, and closes the stream. In the method that serializes `meshBase`, the same pattern uses `serializer2`, `stream2` and `data2`. The numbers hint that these once shared a scope and needed distinct names. Each now lives in its own method, so the suffixes only add noise. I will use plain `serializer`, `stream` and `data` in both methods. I need to check that each method has no other local of those names in the same scope, or the code will not compile. The first method already has a `data`, and the rename keeps it.

In the texture save method, `texture2D` holds whichever texture ends up written: the `texture` field in the thumbnail branch, `extraTexture` in the extra branch, and `largeTexture` otherwise. It is then passed to `ImageCompression.EncodePNGToFile_Legacy` along with `path`. `textureToSave` states that role directly. It also keeps the local from looking like the type name `Texture2D` or like the `texture` field it is sometimes assigned from. I am choosing a plain rename over folding the branches into a helper, because the goal is readability without changing any control flow.

All three names are local to their methods, so no callers change. The serialized bytes, the paths and the saved files stay exactly the same. No new test is strictly needed. If existing tests round-trip metadata and mesh serialization or save textures, they should pass unchanged, and a successful build confirms there are no leftover references to the old names.